Editing a TableauPersonne row's key fields does not update the database. After changing `personne_id` or `tableau_id` on a row that is already stored and saving it, the UPDATE matches the row by the new values instead of the stored ones. It therefore hits nothing, or the wrong row, and the change is silently lost. Saving a row whose key was edited should update the record that was read or last saved.

The save path builds one of two statements from `_current`. For a Detached row it issues an INSERT. Otherwise it issues an UPDATE whose SET clause and WHERE clause both use `_current.PersonneId` and `_current.TableauId`. Those two columns are the key. Once either is edited in memory, the WHERE clause names a record that does not exist yet, or one that belongs to another row. The row only keeps the live buffer, so nothing records what the database holds.

I'll add a nullable `_original` snapshot of the record. The loader sets it right after `IsDirty = false`. The save callback sets it once the write succeeds. The UPDATE then filters on `original`, which falls back to `_current` when no snapshot exists. I capture `saved = _current` before sending the command rather than reading `_current` inside the callback, because the user may keep editing while the request is in flight. The callback must record what was actually written.

I'm not using a dirty-field mechanism because `IsDirty` is a single flag and can't restore old key values. The fallback covers rows that were never loaded but have somehow left the Detached state. After an INSERT the snapshot becomes the inserted values, so a later key edit on a new row also works. Other places that change the row state, such as delete or reload, probably need a look to confirm they keep `_original` consistent.

A test should load a row, change `PersonneId`, save it, and check that the WHERE clause uses the old id. A second save should then use the new id.